Three things in the image viewer misbehave. Copying text from a selection on a PDF page with a text layer only reads the PDF's own text when OCR click mode is on. Otherwise it ignores the text already in the file. Saving a page to an existing JPEG, GIF or PNG without overwrite can leave no file at all, when it should leave the saved image. The mouse-mode toggles (none, zoom, pan, select) can end up several "on" at once, so the toolbar no longer matches the active tool. Each of these should behave in the obvious way.

In the selection handler, when `_NativePDFPage` is true, the code calls `annoEdit.GetPDFTextRect` for the rectangle only if `OCRClickMode` is set. It puts the result into `StatusMessage`, with newlines flattened to spaces. Copy-text probably reaches this same handler with a null `sender`. So on a PDF page without OCR click mode, it never gets the PDF's real text. I'll widen the condition to `OCRClickMode || sender == null` so the copy path uses the text layer too. I'll also extend the comment to say CopyText copies the result to the clipboard. I'm keeping this a condition inside the handler, not a separate copy routine, so the page-index and resolution handling stays in one place. The clipboard step itself still needs a check in the CopyText caller.

In the save path, when `DestFile` exists and `Overwrite` is false, a `TempFile` that exists is appended to `DestFile` and then deleted. For single-image formats such as JPEG, GIF and PNG, the temp file appears to be the destination itself, since those are written in place. In that case `AppendFiles` gets the same path twice, and `Files.Delete (TempFile…)` then removes the file just saved. Guarding with `TempFile != DestFile` skips the append-and-delete when the two paths are the same. I'd rather not change how `TempFile` is chosen for those formats. Other callers may rely on that, and I haven't traced them. The comparison is a plain string compare, so differently written paths to the same file would slip through. That is probably acceptable if the path is assigned directly.

The four mouse properties `MouseNone`, `MouseZoom`, `MousePan` and `MouseSelect` each set their own field, and the last three install a tool, but they never clear the others. I'll have each setter, when turned on, set the other three false. This can't recurse, for two reasons. The false branch of each setter only stores the value and notifies. And the `value != _X` guard stops repeated sets. The chained assignment to false is harmless. Turning a mode off still leaves the others alone, which matches the current behaviour.

Tests should pin down three things. First, setting any one mouse property true leaves the other three false, and each raises its change notification. Second, saving to an existing PNG or JPEG without overwrite leaves the destination file in place. Third, on a PDF page with a text layer, copy-text with OCR click mode off still returns the page's text.